When a supplier is typed in new while capturing a GRV, the new supplier is saved, but the account number can stay blank. The supplier also does not show up in the cached client list that the print and the other screens read. So the printed document has no account number and no supplier details, and picking that supplier elsewhere in the same session does not work. A new supplier should get the next account number when none is typed, as the pawn docket does, and should be usable at once across the application.

Right now, when addclient is 1, the save path calls ClientCommon.InsertClient with whatever is in mAccNo.Text, even an empty string. It then calls InsertClientData and only checks the result for -1, throwing the data key away. Nothing updates Common.CLN. Anything that looks the supplier up by key in that cached list, like the print and the supplier pickers on other screens, probably does not find it until the list is reloaded. A blank account number goes into the client row as is.

I'll fill a blank mAccNo.Text from DbApi.GetNextNumberMysql with the "ClAccNo" counter for the company before inserting, the same way the pawn docket numbers its clients, so the text box and the row agree. I'll keep InsertClientData's return in a local so it can be stored as DataKey. Then I'll add a Clients entry to Common.CLN with the new key, the account number, the name, the ID number, the address fields, the postcode, the company, branch and region keys, the data key, and Type 1. Every other field gets an empty or zero default. Adding to the cache is cheaper than reloading the whole list. It does mean a zero DefPostType, the same gap as a supplier saved without a default.

That zero post type is why the supplier-select and SetPostType code on the GRV and payment screens also has to change. When the key is not in the list, PostType should take the key of the entry already shown, not stay at 0. A test should check that the new supplier is in Common.CLN with a non-empty account number. It should check that number and key against the client row joined to the purchase. It should also check that picking the supplier on a GrvAdmin gives the shown post type.